In the singleton base class, the local variable that holds the shared "Manager" root object is named `sigleton`. That name is misspelled and misleading, because the object is the parent container, not the singleton. Renaming it would make the lazy-creation path easier to read. Behaviour must stay exactly the same.

When `SingleMono<T>` finds no instance of T in the scene, it looks up a GameObject called "Manager". If there is none, it creates one. It then makes a new GameObject named after T, parents it under that root, adds T, and caches the component in `_instance`. The variable holding the root is called `sigleton`, which is both a misspelling and the wrong concept. A reader can easily take it for the singleton object itself. The actual singleton is `obj`, and the root is only its parent. I'm renaming it to `managerRoot`, which matches the existing comment about a shared "Manager" root.

This is a pure local rename. The Find string, the creation name, the parenting, and the AddComponent/GetComponent sequence all stay the same. No other code can reference a local variable, so nothing outside this method changes with it. The same cleanup is going into other scripts with vague locals, such as `z` and a local that shadows `gameObject`. A test would only need to confirm the existing behaviour: accessing the instance with no "Manager" root present creates one, and it parents a T-named child under it.